Records for the contract-session occupation summary, and related occupation and sensor records, do not round-trip reliably through the database. The duration column holds fractional seconds, but reading it as an integer fails or drops the fraction. The key parameters used to find, update or delete a record leave out the recipe, so rows from different recipes in the same session and event cannot be told apart. Every record must save, load and remove exactly.

Right now `FromDataReader` for `ResumoOcupacaoContrato` builds `Second` from `reader.GetInt32("duration")`. The column probably holds fractional seconds, since durations get summed over occupation events, so reading it as an integer either throws on a floating-point column or loses precision. I am switching it to `GetFloat`, which fits how the value is stored. The identity reader already builds `IdentidadeSessaoReceitaContrato` from `idrecipe`, so the recipe is part of the identity. The key-parameter method, however, only yields `iddevice`, `idcontractsession` and `idocupationevent`. A lookup or delete that leaves out the recipe can match rows from another recipe in the same session and event. Adding `idrecipe` from `value.SessaoReceitaContrato.Receita.Valor` makes the key match the identity.

The same gap shows up across the sibling mappers: the occupation, product-note, sensor summary and sensor occupation records. The sensor product-note mapper also reads its parent timestamp from the wrong column name and needs fixing too. I am changing them all together so the keys stay consistent down the hierarchy. Tests should cover a full store, restore and remove cycle for each record, with a non-integer duration that comes back intact. They should also have two sessions that differ only by recipe, and check that removing one leaves the other in place.